On the web model, asking the workbook for its OLE or floating objects of a given type does not return the controls, charts and images that live on the web sheets. Callers need one workbook-level lookup that covers every sheet. Imaging a floating object through the workbook should fail clearly, since the web renderers draw these objects.

The web workbook class does not override GetOleObjects<T>, GetOleObject<T> or GetImage, so it probably falls back to base behaviour that knows nothing about the floating objects held by each web sheet. The web sheet is gaining its own GetOleObjects<T>, which filters FloatingWebObjects by type. The workbook can therefore cast WebSheets to WebSheet and flatten the per-sheet results with SelectMany, in sheet order. GetOleObject<T> then becomes FirstOrDefault over that sequence with the predicate, so it returns default when nothing matches. I would rather reuse the sheet method than walk the floating lists again from the workbook.

GetImage has nothing useful it can do here, because the web renderers draw floating objects and the workbook does not. It should throw NotSupportedException for every FloatingObjectTypes value instead of returning null quietly. A test should place objects on two sheets, check the types and the order returned, check that a predicate with no match gives default, and check that GetImage throws.